Two spots in the player controller wrap values in redundant constructions. The movement step rebuilds the input vector it already has, and the exit-to-menu fade wraps a method in an explicit delegate. The code should read plainly, with gameplay and menu exit behaving exactly as now.

In the fixed-step movement code, velocity is increased by a new Vector2 built from moveInput.x and moveInput.y, then scaled by acceleration. moveInput is probably already a Vector2, so that construction just copies it. I'll add moveInput * acceleration directly. I should confirm moveInput's declared type first. If it were a Vector3, adding the product to the Vector2 velocity would probably not compile cleanly, because Unity's implicit conversions run both ways. The clamp to maxForwardSpeed that follows stays as it is, so the capping is unaffected.

Later, HudController.instance.FadeOut receives new Action(HudController.instance.ExitToMenu). Passing the method group gives the same delegate through implicit conversion, as long as FadeOut's parameter is an Action or a compatible delegate. That needs a quick check, along with any overloads that could make the call ambiguous. Neither edit should change behaviour. A test would pin down that velocity after one step still increases by the input times acceleration, capped at maxForwardSpeed, and that the fade still ends by calling ExitToMenu.